When a store has no pay IDs that the head office accepts, the account upload fails at its cleanup step. The SQL it sends ends in an empty "not in ()", which is not valid SQL, so stale t_PosAccount rows for the store stay at head office. In that case every server row for the store should be deleted, so that head office matches the store's local account data.

The upload loop reads the local money data and tries to upsert each row at head office. It appends to sPayIDs only the pay IDs whose reply was empty. It then formats "delete t_PosAccount where FStockID={0} and FPayID not in ({1})" with that list. When nothing was accepted, or there are no local rows, sPayIDs is "", the statement ends in "not in ()", and SetPosExecuteSQL returns an error. Nothing is deleted. The same statement appears in two places in this file, and both need the same fix.

I could add a dummy value to the list, such as -1, but that relies on no pay ID ever taking that value. Instead I will build the filter conditionally: with an empty list, delete all of the stock's rows, otherwise keep the "not in" clause. I will also extend the comment to say that an empty list deletes everything. A test should cover two cases. In one, the head office has a stray FPayID for stock 1 and the store has no accepted pays, and the stray row should be gone. In the other, the accepted pays survive and only the extra rows are removed.